Calling Save on a DZ_PZZCB entity that is marked deleted does not delete it. Every state other than Added goes to Update, so the record is rewritten and stays in storage. Save should delete such a record so callers do not need a separate delete call. The same should hold for the other entity services.

Today Save(DZ_PZZCB) checks only whether EntityState equals Added. If it does, it calls Insert; in every other case it calls Update. A record the caller has marked for deletion therefore ends up updated and is never removed. The same pattern runs through the sibling services, so I am giving all of them the same second check. In this file I add a Deleted branch between the Insert and Update branches, and it calls Delete. The branch tests IsDeleted, not a comparison against EntityState.Deleted, so it uses the same flag the other services use.

The Added test stays first. A new entity that is also flagged deleted is still inserted and never deleted. Save keeps ignoring the boolean results and keeps returning the same instance, and I update the comment to say so. A test should check four things: an entity with IsDeleted goes to Delete, an Added entity still goes to Insert, everything else goes to Update, and the same instance comes back each time.